When a page can't be fetched, the download helper retries forever. This can hang the scraper on a dead URL or a bad proxy. Each retry also quietly drops the caller's mode argument. Proxy strings are fragile too. Entries with a scheme prefix, or with a user but no password, break parsing. Downloads should give up cleanly after a few attempts, and these proxy formats should work.

Today `DownloadPage` catches any exception, sleeps 1500 ms and calls itself again with "normal" hard-coded. There is no limit, so a URL that always fails recurses without end. The recursion also swaps the caller's `e` value for "normal". I'll add a `retries` parameter defaulting to 3 and pass `e` and `retries - 1` down. When it reaches 0, I'll return an empty `StringBuilder` rather than throw, because callers probably expect a builder back. That still needs a look, as does checking that they handle empty content. A test should pin down that a permanently failing fetch stops after the initial attempt plus three retries and returns empty.

For proxies, the credential block inside parentheses is split on '|' with empty entries removed. A "user|" form then yields one element, and `credentials[1]` throws. I'll fall back to an empty password in that case. The host:port split also breaks on a leading scheme like "http://", because the colon after the scheme becomes a separator. The other parser hides this with `IndexOf(":", 7)`, which assumes a seven-character prefix. It also throws if the string is shorter than that. Stripping any `^\w+://` prefix with a regex in both places is more general. Then a plain `IndexOf(":")` works. Tests should cover an input with a scheme, one without, and credentials with no password.